The reading thread in the serial port class hands every event (CTS, DSR, RI, DCD, forced close, data read, and the read-timeout notification) to the UI thread and waits for it. It does this by pasting the same long WaitAny/BeginInvoke line into seven places, and the comment explaining why the wait also watches the stop event sits on only one of them. Any change to this handoff has to be made seven times and is easy to get wrong in one spot. The handoff should live in one documented place, and its behaviour should stay exactly as it is.

Today the reader loop builds a CallbackWrapper for each kind of event and sets the matching flag: DoOnCTS, DoOnDSR, DoOnRI, DoOnDCD, DoOnForceClose or DoOnRead. It fills in State, ErrorCode or Data as needed. Then it runs WaitHandle.WaitAny over two handles. One is the AsyncWaitHandle from this.BeginInvoke(new EventHandler(wrap.ChangeToMainThread)) and the other is m_stop_event. The line appears verbatim in the four modem-line branches, the error branch that forces a close, the data-read branch, and the read-timeout path further down that calls DoOnRead with null data. The only explanation is on the CTS branch. It says the wait blocks reading until the UI handler returns, and that the stop event is included because the UI thread may be the one closing the port, which would otherwise deadlock.

The issue is duplication, not wrong behaviour. The wait/stop logic matters for correctness: if one site ever lost m_stop_event, closing the port from inside a handler would hang. With seven copies, that kind of drift is likely, and the reasoning is only documented on the first copy.

I plan to pull the line into a private method on the same class that takes the CallbackWrapper and does exactly the same WaitAny. The CTS comment moves onto it as a summary doc comment, so it covers every caller. Each call site keeps building its wrapper and keeps any Thread.Sleep(0) and trailing comments. Only the wait line is replaced.

I considered moving the wrapper construction into the method too, for example by passing a flag kind and a payload. The sites set different fields, though: State for modem lines, ErrorCode for force close, Data for reads. A single signature would either grow several optional parameters or need an enum plus a switch, which is more surface than the duplication it removes. Building the wrapper at the call site and handing it over keeps each event's setup readable. I also thought about making the method return the WaitAny index. Nobody uses it today, so a void method is enough.

On edge cases, behaviour has to match exactly. BeginInvoke is still called on this, which is probably the control hosting the port, so the thread marshalling is unchanged. The stop event still ends the wait early, and a fresh WaitHandle array is still built per call, so nothing is shared between threads. The timeout path runs in another method that passes null Data. It should go through the same helper so that every site behaves identically. The helper's name follows the class's existing m_ prefix style for private members, like m_check_timeout. I don't need to touch ChangeToMainThread or the main-thread dispatch method.

For tests, the important thing to pin down is that handler dispatch still blocks the reader until the UI handler returns. One test would raise a modem-line change and a data read and check that the handler runs on the UI thread, in order. Another would close the port from inside a handler such as OnRead or OnCTS and check that the reader thread exits without hanging. That proves m_stop_event still releases the wait. A timeout scenario should confirm that the null-data read notification still arrives.